Reading `IsInternetAvailable` misbehaves in two cases. A subscriber to `IsInternetAvailableChanged` that reads the property from its handler during the first check triggers the network check again instead of getting the answer just found. And on a machine whose app settings lack the proxy entries, with no direct connection, reading the property fails instead of simply reporting that the internet is not available.

The getter runs `CheckInternetAccess` on first read and sets `isInitialized` only afterwards. The check assigns through the public setter, which presumably raises `IsInternetAvailableChanged`. A handler that reads the getter at that point still sees `isInitialized` false and starts another full check: more blocking requests, more events, possibly nesting again. Nothing stops two threads from both running the check either. So I will set the flag before calling the check and wrap the whole test-and-check in a lock. A re-entrant read on the same thread then returns the value the setter just stored, and other threads wait for the single check to finish. Setting the flag after the check under a lock alone would not help, because the lock is re-entrant for the same thread.

The second problem is in the fallback. Once the direct request fails, `GetProxy()` builds the proxy from app settings, and when those keys are missing it probably throws straight out of the getter. I will catch that, set availability to false and return without trying the proxy. The tests should check that a fresh service's handler sees true on its first call and fires exactly once. They should also check that, in a separate AppDomain whose config has the Proxy lines stripped and no server running, `IsInternetAvailable` is false rather than throwing.